Test method names across the backend test suite begin with codes like J8_, J11_ or J12_. These prefixes clutter the names and carry no meaning for anyone reading the tests or the runner output. A name such as J12_FrameIsHeaderPlusPayloadLength is harder to scan than FrameIsHeaderPlusPayloadLength, and the code adds nothing the rest of the name does not already say. I want every test to be named only for the behaviour it checks. Test bodies, attributes and inline data should stay exactly as they are, so nothing about what is tested changes.

In this file the record-link tests are named J8_FirstInfoAnsweredAndControlObjectsReachTheManager, J8_MediaSessionsAnnounceTheirTypeAndCarryMediaBothWays, J8_ReconnectsAfterTheServiceDropsTheLink and J8_SilentLinkExpiresAndReconnects. The framing and session tests are J12_FrameIsHeaderPlusPayloadLength, J12_PayloadOverTheMaximumIsNotFramed, J12_MediaHeaderLengthsMustFitTheFrame and J12_SessionConnectsSendsReceivesSplitFramesAndReportsTheDrop. Each already has a name that describes its behaviour. The leading J-number is a grouping code whose meaning is unclear from the code, and nothing inside the tests uses it.

The problem is readability and consistency. When xUnit lists these methods, the prefix is noise in front of the part that matters. Mixed codes in one file also suggest a grouping the class structure does not actually reflect. The other test files carry the same pattern: J1_, J2_, J3_ in the storage and log tests, J9_ in MediaManTests, and J11_ in CommonLibTests and CommonLibSettingsTests. So I am stripping the prefix everywhere in the same pass, not just here. That way no file is left half-converted.

I considered replacing the codes with something structured, such as xUnit Trait attributes or nested classes per area. But the test classes already separate the areas, so a second layer of grouping buys little. Plain descriptive names are the simplest outcome. I only drop the prefix and the underscore after it. The rest of each name stays as it is, including the inner underscores in names like TcpLinesLandInRollingFile_CutAtEnd_ConfigXmlWhenPresent.

There are a few edge cases. Removing the prefix must not cause two methods in the same class to share a name. In this file the eight resulting names are all distinct, and the other files need the same check. The Theory methods keep their InlineData rows and parameter lists untouched, so the data-driven cases still bind the same way. The unsafe modifier on FileNamesAndNativeStrings stays in place. I also need to check whether anything refers to the old names as strings, such as a CI filter, a script passing a FullyQualifiedName filter, or documentation. Any of those would silently match nothing after the rename, so they probably need updating too.

No new test is needed, because behaviour does not change. What I want to confirm is that the full suite still discovers and runs the same number of tests and cases as before. Every test that passed under its prefixed name should pass under its new one, which shows that the only difference is the displayed name.